When I generate a level from a map plan in the editor, the generated level should open as a game run, and pressing Stop should bring me back to the plan editor with the world-structure screen still around. Today, running a game from the editor is set up around preset test plays. The preset editing screen is tied into the run, so it probably comes back on Stop even when I started from a plan.

The host wiring gives the app's `_elemsToHideDuringGame` a list of five things: the `MapPresetEditorScreen`, the `ToolsPanel`, the map renderer, `_brushCursor` and `_emptyTilesGrid`. That list assumes every game started from the editor is a preset test play. A run started by generating from a map plan goes through the same hide-and-restore path. I expect the app shows those elements again on Stop, so it would probably bring back the preset editor screen over the plan screen. I'll take `MapPresetEditorScreen` out of the list. It keeps the tools and the editor's own map views, which are shared by every editor run. Hiding or restoring the preset screen belongs to the preset test-play flow itself, and I still need to check that the preset flow takes care of it.

The existing preset test should now check `ToolsPanel` instead of `MapPresetEditorScreen`: hidden while the game runs and back after Stop. A new test should open a plan and generate from it. It should check that `DungeonGameMode` starts with `RaidType.EditorTestGeneration`, that fog of war is off and every cell is explored. After Stop, it should check that `MapPlanEditorScreen` and `WorldStructureEditorScreen` are showing and the dungeon instance is gone.